The blackjack game no longer fits the shared key set every game now uses. Printable keys now reach games as one kind of key with the typed character in lower case, there is a second help key alongside F1, and action descriptions use a renamed note field. Blackjack still uses the old names, so it does not build with the rest. It should keep working the same way under the new scheme.

Blackjack's action list builds each entry with GameAction.Special or GameAction.Letter and passes an empty string through the named argument hint. In the key handler, F1 and KeyCode.Question both open help via ToAsk(Help), and KeyCode.Letter breaks out of the switch so the letter handling further down can run, presumably where 'n' starts a new hand. The shared KeyCode has been reworked: Char now covers every printable key, with the character in lower case in GameKey.Ch, and the second help key is Help. Question and Letter are gone, which is why this file no longer compiles. The factories' optional argument is probably called note now, so the six action entries have to switch from hint to note.

This is a straight rename, not a redesign. Enter and Space already drive hit and stand here, so nothing like the Confirm/Cancel and Action/Cancel-to-Enter/Space remapping in backgammon and Uno is needed. Because letters arrive in lower case, the later 'n' check should still match. I still need to check whether the game also accepts the Cyrillic letter, the way Uno does. Tests should check that F1 and Help both bring up help, that a Char key 'n' starts a new hand, and that F2, F3 and F4 still report the player's cards, the dealer's cards and the score.